The image-drawing helpers give the fault and navigation icons numbered names such as GetFaultPath1 and GetNavigationPath2. A reader can't tell which part of the icon each one draws without opening the geometry. A gradient-oval helper also uses misleading locals: "offset" holds the rect width. Rename these so the drawing code reads clearly, with the rendered output left as it is.

The fault icon is drawn in two steps. GetFaultPath1 is stroked, and its summary calls it a closed triangle. Then the paint switches to fill and GetFaultPath2 is drawn, which its summary calls a lightning bolt. The navigation icon works the same way: GetNavigationPath1 is an open bent line and GetNavigationPath2 is the arrow head. The numbers only tell you the drawing order, which the call site already shows. So I'll rename the four methods to GetFaultTrianglePath, GetFaultLightningPath, GetNavigationLinePath and GetNavigationArrowHeadPath. The XML summaries that refer to the sibling method by name need updating to match.

These methods are internal, so the callers are the Fault and Navigation cases in the control's paint switch, and maybe other callers that I still need to check. In the oval-drawing helper, "offset" and "height2" become rectWidth and rectHeight, and the DrawOval radii are updated to use them. This is purely a rename, so the geometry must not change. A test, or a render comparison before and after, should confirm that both icons and the oval are pixel-identical.